Switching a section on or off from a sub-central's live view sends the command to the main central's address, not the sub-central's. The command should address the sub-central the view belongs to, so the intended section actually changes state.

For Type 3, the section control builds its command with Output.SektionOn or Output.SektionOff. It passes the central narrowed to byte, SekNum, and a hard-coded 0 as the third argument. That 0 makes every command go to the main central, even when the control sits in a live view opened for a sub-central. The control already carries a UC value. The fix is to pass (byte)UC in both places, matching how Central is already narrowed, rather than adding a separate path for sub-centrals. As with Central, only the low 8 bits of UC get through the narrowing.

Whoever builds these controls probably has to set UC from the unit's number, for example tblUC.fltNr, when the live view is opened for a sub-central. That needs checking in the live form. A test should open a sub-central's live view and switch section 1 off. It then reads past the initial status request and asserts that the bytes equal Output.SektionOff(uc.fltCE, 1, (byte)uc.fltNr).